The business-to-workflow list in the admin site should show each of the six HR businesses (codes 1001 to 1006) exactly once under 人事管理 (category 1). Nothing checks this today, so a business that goes missing or is listed twice, perhaps through repeated seeding, would go unnoticed in an admin screen people rely on.

The admin test already opens StyleList.aspx and checks for goList(2). It also requests the Business2BPMList grid for category 4 and looks for doEdit(202515) and 设置(1). Category 1 is never queried, so the HR rows are not covered at all. I will request the same grid with Condition "A_StyleID_I_=_1§", PageSize 20 and CurrentPage 1, which is room enough for six rows, and unescape the result the same way as the category 4 call.

A plain Contains would prove each business is present but would still pass if one were listed twice. So for each code I split the grid text on "doEdit(" + code + ")" and require exactly two pieces, which means exactly one occurrence. The closing parenthesis is part of the marker, so doEdit(1001) cannot also match a longer code that starts with 1001. This pins both presence and uniqueness without depending on row order or the other columns. The approver-comment work in the workflow tests is separate and needs nothing from this check.